Several identifiers in the ObraLio app have meaningless or misspelled names. The list of crossed countries is called `dbxxx`, and there are `reandPositionHandle`, `sendResoult`, `evteRoStatusy`, `GestureHandlerEvtero8`, and a colour variable called `index`. These names hide what the code does and make maintenance error-prone. They should be renamed to descriptive, correctly spelled names, with app behaviour unchanged.

The crossed-countries ListView is named `dbxxx`. That name is declared alongside the other ListViews and is built inside `PrzejechaneKrajeView` with the country-crossing template. It gets its ItemsSource in two places: when the view is opened, ordered by `CzasPrzejazdu`, and after a delete. The generated FindByName wiring also looks it up by the string "dbxxx". I'm renaming it to `PrzejechaneKrajeLista` to match the `PrzejechaneKraje*` family. The rename has to be consistent across the field declaration, the construction code, both ItemsSource assignments and the FindByName call. The FindByName call takes the name as a string literal, so the compiler won't catch a mismatch there. If the page's markup also names the element, that name probably has to change too and needs a look. Otherwise FindByName quietly returns null.

While I'm here I'm fixing other poor names. The event `reandPositionHandle` becomes `readPositionHandle`, and its subscriber in the Android service has to be updated. `sendResoult` becomes `sendResult`, `evteRoStatusy` becomes `evteroStatusy`, and `GestureHandlerEvtero8` becomes `GestureHandlerEvteroPraca`. In `Answer`, `index` actually holds the button's previous colour, so I'm naming it `poprzedniKolor`. This is a pure rename, so there is nothing new to test. A build plus a manual check that the crossed-countries list still fills is enough.